When the GPIO settings dialog opens, the direction and state dropdowns for GPIO2, GPIO3 and GPIO4 do not preselect the option that matches the device's current configuration. Instead they fall back to the first entry, so the dialog can show a different setting from the one actually in effect. The dropdowns should open on the option that matches the current direction and state, so users can see the real configuration before changing it.

The index-lookup method switches on the GPIO key and, for each pin, walks the matching DirectionItems or StateItems collection. It increments an index and returns it when an item matches directionText or stateText. The comparison is against item.Name. The incoming text is probably the raw value reported for the pin, not the label shown to the user. So Name almost never matches, the loop runs out, and the method reaches the final return 0, which selects the first entry. That explains why the preselection looks wrong for all three pins.

The fix is to compare against item.Value, since that field is meant to hold the value the device reports. I could instead translate the text into a display name before calling, but that would need a second mapping. It would also leave Name doing work it wasn't meant for. The same change applies in all six loops, and I'll update the trailing comment so it says "value" instead of "name". A pin outside GPIO2–4 still returns 0, as does text that matches nothing. I still need to check where directionText and stateText come from to confirm they really are values, and whether the comparison needs to ignore case. A test should feed each pin's known value strings and check that the returned index equals that item's position. It should also check that an unknown string still returns 0.